The battle camera distance option is stored as a bare integer (0, 1 or 2), and code that reads or writes it must hard-code those numbers. Callers need named values for near, middle and far that always match the battle camera's own distance enum.

Today Options.Battle.CameraView is an AppConfig<int> with default 1. Its validator accepts 0 <= v < 3, and its description reads 近い/ふつう/遠い. Gamemain declares E_CAMERA_VIEW with NEAR = 0, MIDDLE = 1 and FAR = 2, and its comment says the value is saved in CameraView. Nothing ties the two together, so option screens or battle code probably compare CameraView.Value against literal numbers, and those numbers could drift from the enum.

I could turn CameraView into an enum-typed config. That would change the stored type, and other code that reads the int would need a look. Instead I am adding a nested CAMERA_VIEW class of int constants (SHORT, MIDDLE, LONG), each defined by casting the matching Gamemain.E_CAMERA_VIEW member. That keeps the int storage, the validator and the default unchanged, and the values cannot diverge from the enum. Callers that use literals should switch to these constants. A test should check that SHORT, MIDDLE and LONG equal 0, 1 and 2 and that each passes the CameraView validator.